Watching an ad on one listing's details unlocks every listing whose details view model is still alive, not just the one on screen. A listing with no photos also gives the view nothing to key a placeholder image on. The share sheet still carries the old app title "Flatty" instead of "ZenreMex". Each should behave correctly.

In FlatDetailViewModel, every instance subscribes to AdWatchedMessage in its constructor. The handler clears App.ShowsAd, and when the result is true and _flatIncluded is set, it marks IsAdViewed and saves the row. Nothing checks which details page asked for the ad, so an older instance that is still subscribed also marks its own listing as viewed. The class already keeps a static _shown, documented as the details on show and the only ones that answer taps on like and share. I'll apply the same gate to the ad result: the handler requires _shown == this. I'll keep App.ShowsAd = false unconditional so the flag is cleared whichever instance receives the message. I'll update the summary comment on _shown to include the watched ad.

For the missing photos, I'll add a NoPhotos property that is true only when FlatDetails is loaded and Photos is empty. The FlatDetails check stops the placeholder from flashing before the details arrive. The page's ErrorImage probably needs its binding checked against this property. The share title becomes "ZenreMex". A test should open two listings, watch the ad on the second, and assert that the first stays AdProtected. It should also check that the placeholder image is visible for a listing with no photos.